Meter search in this solution form hangs or misbehaves. When a meter is found, over serial or Ethernet, the results list is refreshed directly from the background search thread, which can throw cross-thread exceptions or corrupt the grid. Separately, the loops that wait for search and ping threads to finish sometimes never exit, leaving the form stuck. Search should reliably finish and show every discovered meter without errors.

The search routine runs off the UI thread. Each time it builds a searchMeter and appends it to m_searchMeterList, it calls UpdateForm right there. That touches WinForms controls from a worker thread, which WinForms does not allow. So I need to marshal the call. The simplest fix that keeps the current structure is to wrap each UpdateForm call in this.Invoke with a MethodInvoker, in both the serial branch and the Ethernet branch. I choose Invoke over BeginInvoke so the worker waits until UpdateForm has run on the current list before it adds the next meter. The list is still shared between threads, so it is worth checking whether UpdateForm copies it or binds to it directly.

The wait loops spin until ThreadState equals Stopped. ThreadState is a flags enum. A thread in another state, such as Background, Unstarted, or Aborted, never compares equal to Stopped. Those loops then never exit. One is over threadList, and the other is over createThreadList, where it reads createPingThread[index].IsConnect after the thread ends. Checking IsAlive instead answers the real question of whether the thread has finished, and it covers every case. I will keep the busy-wait shape for now rather than switch to Join, to keep the change small, even though Join would stop the CPU spin.

A test should start a background thread that searches and confirm that no cross-thread exception is raised and that each found meter shows up. It should also confirm that both wait loops return for background threads and for threads that have already finished.